Printed template output is wrong in several ways. Each text and image item on a label is placed at the position of the whole field instead of its own rectangle inside the label. The page a field lands on is never recorded. Copying an image output item drops its page index, image data, path and source. The binary-field category text and content text also come out swapped, both here and in the matching code elsewhere. Items need to print where they were designed, on the right page, with the right image and the right text.

When an output item is built for a field, both the word branch and the image branch pass `GetFieldValuePosition(WMID)` as the position. That function works out the label's row offset and walks `m_Obj`, so every item on a label gets the same field-level rectangle. Each `WordItem` or `ImageItem` already carries its own `Rect`, but nothing uses it here. The `PrintFieldInfo` it returns also never gets `uPage`, even though `iCurrentPage` is known at that point. Anything downstream that splits output by page therefore sees a default value.

I want to keep `GetFieldValuePosition` as it is and only fill in `uPage = (UInt32)iCurrentPage` before the loop. Other callers probably depend on its field-level rectangle, so changing its meaning is riskier than wrapping it. I will add a small private helper that calls it, gets the label origin from `GetContentLabelPosition()`, and replaces `rect` with the item's rect offset by the label's top-left corner, keeping the item's width and height. Both output constructors will take that result. I still need to check that `GetContentLabelPosition` works from the same current row, column and page state that `GetFieldValuePosition` uses. If the two disagree, items end up on the wrong label.

The copy constructor copies `m_Verti`, `m_uOpacity` and `m_uSize`, but not `m_uPageIndex`, `m_byBuff`, `m_strPath` or `m_eSrc`. A copied image item therefore prints with no data or source. I will copy all four. `m_byBuff` is an array, so the copy shares the buffer rather than duplicating it. That is fine as long as nothing writes into it afterwards, which I should confirm.

The bin-field text cases (ST_STATE, ST_STREET, ST_ZIP and the others in that switch) call `GetBinFieldCat` in one branch and `GetBinFieldContent` in the other, and they are the wrong way round: each branch shows what the other should. The same inversion appears in the matching switch in the other file, including a third spot near line 722. I will swap all of them together so both paths agree.

Tests should check the following:
- A copied image item keeps its page index, buffer, path and source.
- For an item at a known `Rect`, the output rectangle equals the label origin plus the item offset, with the item's own size.
- Two items on one label get different rectangles.
- `uPage` matches the current page, including for labels past the first page.
- For a bin field, the caption/category path and the content path each produce the expected string.